Chunking silently loses text. When a Markdown section is shorter than MinTokens, such as an article that only says "Derogado.", it is dropped, and its text appears in no chunk. The same happens to a short last piece at the end of a document: a closing heading with one line, or a trailing "Fin." after a split. For retrieval this means real content can never be found. Every piece of source text should end up in some chunk. Short text should travel with the following text where possible, and stand as its own chunk only when nothing can follow it.

Today the chunk builder in MarkdownStructureStrategy trims the content and prepends the overlap before counting tokens. It returns null when the count is under options.MinTokens and chunkIndex is above 0. Its own comment admits the consequence: callers clear their buffer whatever it returns. At a heading boundary, the caller recomputes the overlap, clears currentContent, zeroes accumulatedTokens and moves chunkStartPosition to the heading, whether or not a chunk came back. The pending-headings path does the same. It removes contentText from the buffer, adjusts accumulatedTokens through headingsKept and tokensBeforePending, and moves chunkStartPosition to endPosition even on null. So a short section is discarded rather than deferred.

The cause is in the callers, not in the size check. I want to keep the MinTokens check, because it is what stops tiny fragments. What has to change is that null no longer counts as "done". At the heading boundary I move the overlap update, buffer clear, token reset and start-position change inside the non-null branch. I also set shouldEmit from whether a chunk actually came back, so the code after it sees the real outcome. The pending-headings path gets the same treatment: on null, nothing is removed and the short text stays in front of the block being appended. Because the overlap is not recomputed on null, the next chunk still carries the previous overlap once, and the short text is not counted twice.

Deferral only works if a later chunk exists to absorb the text. Two kinds of call cannot defer. One is the flush at block.Span.Start before a block is split into its own pieces. The buffered text cannot merge into those pieces, and if the flush returned null the buffer would probably be cleared or left out of order. The other is the final flush at markdown.Length, where nothing follows. For these I add an optional keepShort parameter, defaulting to false, that skips the MinTokens rejection. The other option would be to drop the MinTokens check entirely, but then every heading boundary could emit tiny chunks, which defeats the setting. The rule that chunk index 0 is always kept stays, and only kept chunks take an index, so indices remain contiguous.

The sibling strategy has a matching leak. Its final leftover is yielded only if finalTokens reaches MinTokens or chunkIndex is 0. I change it to yield whenever something other than whitespace follows the carried overlap, because that leftover is the document's last text. This exposes a quirk in TokenCounterService.SplitByTokens. After a segment reaches the last token, it still steps forward and can yield a segment made only of overlap tokens, like " ten". I stop the loop once position plus tokensPerSegment reaches the token count. That way no piece is pure overlap, and the leftover check is not tripped by repeated text.

Edge cases to keep in mind. With MinTokensBeforeBoundary set, a short section may close at a heading boundary through the same path, so it must still survive. A lone heading followed by a block larger than MaxTokens reaches the split flush with only the heading in the buffer, which keepShort now emits. A document of only short sections keeps growing one chunk until a boundary accepts it or the final flush takes it.

Tests should pin down several things. In the ordenanza test, "Derogado." must appear in some chunk, both with the test's first options and with MinTokensBeforeBoundary at 5, and indices must stay 0 to TotalChunks minus 1. A trailing "Artículo 5" with "Sin efecto." must end the last chunk. In the Anexos case with MaxTokens 15, the heading "Anexo II" must appear. In the other strategy, a trailing "Fin." must be the last chunk. SplitByTokens must return no overlap-only tail, and an input exactly one segment long must give one segment.